A small cleanup in the page that opens the add-cidery, add-shipping-business and edit-retailer modals. Each handler stores the freshly created page in a local variable that is used only once, on the very next line, to push it modally. The code should read more directly, with no change to what the user sees.

In AddCideryBtn_Clicked and AddRetailBusinessBtn_Clicked, each handler subscribes to a message, then builds a page with AddCideryPage.CreatePage(_data) or AddShippingBusinessPage.CreatePage(_data). It holds that page in a local, addCideryPage or addShippingBusiness, and awaits PushModalAsync on _enclosingPage.Navigation. The list selection branch does the same thing with editRetailerPage, built from location.Result, _data and true, and pushed through this.Navigation. None of these locals is read again, so I am inlining each CreatePage call into the PushModalAsync argument.

Evaluation order stays the same. The page is still created after the subscription and after the null-result guard with its DisplayAlert and return. Each site keeps its own navigation object, _enclosingPage in two places and this in the third. I am deliberately not unifying those, because that would change behaviour and this is meant to be a pure tidy-up. listView.SelectedItem is still cleared afterwards. There is no new logic here, so no new test is needed. The manual check is that all three modals still open.